Fluency Direct dictation in the report editor misbehaves in several ways. Dictated edits are thrown away on ordinary editable reports and only go through when the report is read-only, which is backwards. A voice macro command with no matching entry, or with empty content, still puts a stray space into the report. Fluency Direct also needs a hidden window of ours that it can post messages to, and we have none. The editor should apply dictated edits unless the report is approved or locked, and insert nothing when a macro yields nothing. The unused TXSpell references should go.

In MakeChanges the guard lets the engine's edit through only when `textControl1.EditMode == EditMode.ReadAndSelect`. That is inverted. ReadAndSelect is the mode for an approved or locked report, so dictation currently works only where it should be refused and is dropped everywhere else. The fix is to negate the comparison and keep the rest of the block as it is. The comment also has to change, because it describes the wrong behaviour.

In the voice command handler, `f` comes from `myCommands[eventArgs.command]`. The comment says a phrase with no entry throws, and I take the throw to land at `f.Length`, so the lookup probably returns null instead of throwing itself. The problem is that the leading space is loaded into the selection before `f.Length` is checked. An unknown phrase therefore leaves a space and then logs the exception, and an empty macro leaves a space too. Moving the `Selection.Load(" ", ...)` call inside the `f.Length > 0` branch solves both. Nothing is inserted until we know there is content, and the null case now throws before any edit happens. I am not adding a null check, because the existing catch already logs the failure and I would rather not change which phrases reach that log. The comment above the lookup should say exactly where it throws.

Fluency Direct needs a window handle to post to. I could pass the form's own handle, but WinForms can recreate a form's handle, and the form's window procedure would then receive FD traffic. A message-only window, parented to `HWND_MESSAGE`, is invisible, is not recreated behind our back, and exists only to receive messages. The user32 declarations (`WNDCLASS`, `RegisterClassW`, `CreateWindowExW`, `DefWindowProcW`) go in a small internal static class in their own namespace, so the editor file needs that using. For now the window procedure is just `DefWindowProcW`. The delegate handed to `RegisterClassW` has to outlive the call, because Windows keeps the function pointer. So `_wndProcCallback` must be a static field, or the collector can free it and a later message crashes. That field and `_msgWindowHandle` still need declaring. I also still need to find the right place to call the new method, probably in or just before InitFD.

Edge cases: the method returns early if the handle already exists, so calling it twice is harmless. If a second editor instance registers the same class name, `RegisterClassW` fails, but `CreateWindowExW` still finds the class already registered, so I do not treat that return value as fatal. If creation fails I log `Marshal.GetLastWin32Error()` as a warning. This works because `CreateWindowExW` is declared with `SetLastError = true`. The window name is the form's `Name`.

Two smaller items. The message box call in InitFD becomes `this.ShowMessageBox`, which matches the extension style used elsewhere in the app; probably the instance helper is gone or about to go, and I should check that. I am dropping the `TXSpell` and `TXSpell.Windows.Forms` usings, so any leftover TXSpell references in this class or its designer file have to go as well, or the build breaks.

Tests should pin down the following. A macro phrase with no entry leaves the document text unchanged. An empty macro inserts nothing. A normal macro gets exactly one leading space. MakeChanges applies an edit in edit mode and ignores it in ReadAndSelect. Creating the message window twice gives the same handle and does not log a warning.